The foreign purchase part of the main transfer form has fallen out of step with the rest of the project. Its summary counts still refer to the old names of the master-data and operation comparison statuses, which have been renamed. Its calls to the shared helpers (kind lookup, titles, text search) also follow an older style than the sales and fixed-asset sections. The form should build again and show the same counts as before: transferable, identical, and different for master data, and transferable and already transferred for operations. Nothing the user sees should change.

Right now the foreign purchase code works out the current kind and title when it loads or transfers master data and operations. It filters the source and destination grids with a case-aware text match over code, name, related info and the GUID, and it builds the summary label from counts over the full source lists. Every one of these calls goes through `this.`: `this.GetForeignPurchaseMasterKind`, `this.GetForeignPurchaseMasterTitle`, `this.GetForeignPurchaseOperationKind`, `this.GetForeignPurchaseOperationTitle` and `this.ContainsText`. The master summary compares `ComparisonStatus` against `MasterDataComparisonStatus.MissingInDestination`, `ExistingSame` and `ExistingWithAdditionalData`. The operation summary uses `ForeignPurchaseOperationComparisonStatus.MissingInDestination` and `ExistingInDestination`.

The comparison status enums now use different member names. Missing-in-destination becomes `ReadyToTransfer`, the identical case becomes `ExistsSame`, the differing case becomes `ExistsDifferent`, and the operation "already there" case becomes `ExistsInDestination`. The old names no longer resolve, so the summary methods stop compiling. The newer partials of `MainForm`, for sales and fixed assets, declare their kind and title helpers as `private static` and call them bare. The foreign purchase helpers are probably being made static too, and the shared `ContainsText` probably is as well. A static method cannot be reached through `this.`, so those call sites have to drop the qualifier.

I could keep the old enum names as aliases, or leave the helpers as instance methods. But the sales and fixed-asset code already settles on static helpers, and having two sets of names for one status would make future summaries error-prone. Calling the helpers without `this.` works whether or not they end up static, so that edit is low-risk on its own. The enum renames are a direct substitution: each old member maps to exactly one new member with the same meaning. The label texts, "قابل انتقال", "یکسان", "دارای اختلاف" and "قبلاً منتقل شده", stay as they are. The counts must still come from `sourceForeignPurchaseMasterItems` and `sourceForeignPurchaseOperationItems`, not from the filtered grid, so searching does not change the summary.

The mapping has one edge to watch. The operation summary shows the source total next to the transferable and existing counts, and items with any other status belong to neither group. I must not map any other status into those two buckets by accident. The same applies on the master side: only the three named statuses are counted. The LINQ lambdas inside `Where` capture `search` and now call `ContainsText` directly. That stays valid whether or not it is static, as long as it keeps its (value, search) signature, which I still need to check. The transfer path sets `currentForeignPurchaseMasterKind` again from the passed item, and that behaviour stays the same.

Anything else that uses the old enum member names also has to change: the data services that assign the statuses, any row colouring keyed on status, and the operation grid's status text. I still need to go through those. The helper declarations themselves need the `static` modifier if that is the direction. A leftover `this.` call anywhere else in this partial would then fail to build, so I will search for one.

The tests should pin down that each foreign purchase selection key maps to the expected master or operation kind, with the default fallback for unknown or null items. They should also check that each kind gets its expected title. For the summaries, a source list with a mix of statuses should give the right transferable, same and different counts, and for operations the right transferable and existing counts, leaving other statuses out.